In SetSystemDateAndTime, the local holding the camera's date and time is named in snake_case (device_time). That does not match the camelCase naming used for the other locals in this C# code, such as timeZone. It should be renamed so the naming stays consistent and readable, with no change in behaviour.

SetSystemDateAndTime builds an Onvif.Core.Client.Common.DateTime from the CameraSettings, with a Date and presumably a time part. It stores that in a local called device_time. It then passes it, along with a timeZone built from configSettings.Timezone, to DeviceClient.SetSystemDateAndTimeAsync using SetDateTimeType.Manual. The only problem is the snake_case name, which clashes with the camelCase timeZone next to it. I'll rename it to deviceTime at its declaration and at the one call where it is used. The object's contents and the call's arguments stay exactly as they are.

This is a purely local rename. Nothing outside the method can refer to the variable, so no other file needs updating. No new test is needed. The build compiling and the existing behaviour staying the same is enough of a check.